Importing a domestic rate table from the flat `~`-separated record format fails right away, because DomesticRateTableDataAccess.dllImport always throws an "unimplemented" RatingException with code 999. Importing should instead return a DomesticRateTable so that loading domestic rate data works like the other record types.

Today `dllImport(string line)` only throws `RatingException(999, ...)`, so any import path that reaches a domestic rate table stops there. The sibling data-access classes are getting the same treatment. Each one declares its record layout as an ordered list of field names and passes the line to `RecordFields.fill` on a new entity. Following that pattern keeps the layouts declarative and in one place, and it avoids a hand-written splitter for each type.

What is particular here is that the first domestic rate table record is already the first scale header. As I understand it, `SpecialTables.handleDomRateTableDetails` reads that header along with the account and dates, so the table entity takes no field from it. Its field list is therefore empty, and I should say why in a comment. I still need to check how `fill` handles an empty list next to a non-empty line, whether it ignores the extra fields or complains. A test should pin down that importing a real header line returns a non-null DomesticRateTable instead of throwing.